The bank batch tests are flaky. A batch can report Done or Failed before it has finished its work, so checks on the batch log, such as the wrong-password and cancelled-session messages, sometimes miss entries that show up a moment later. The test database file can also stay locked by pooled connections after a test, which gets in the way of the next test that makes the store anew. The tests should see a finished batch with its complete log, and no open connections should be left behind.

Today `Run` starts the batch with `ExecuteBatch` and then polls `GetBatchLogById` every 200 ms. It returns as soon as the state is Done or Failed. That state is only a flag in the store. The worker that runs the batch can still be writing after it is set. Some logging is probably fire-and-forget too, like the unawaited `FtxLogger.InfoTask` in the login job. So a test can read the log before the last lines land. Polling longer or adding a delay would only make this rarer. The clean signal is the worker task itself, which `FtxCommImpl.Workers[batchId]` exposes.

I will take that task right after `ExecuteBatch` and loop while it is not completed. I keep answering questions and keep the 3-minute limit. The fixed delay becomes `Task.WhenAny(worker, Task.Delay(200))`, so the loop wakes at once when the worker ends. After the loop I call `KeepConfiguration` and read the batch log, so state and log are both final. I need to confirm that the worker is registered in `Workers` by the time `ExecuteBatch` returns and is not removed too early. Otherwise the lookup throws. Waiting on the worker only helps if its logging is awaited. So the `InfoTask` call in the login job gets `.Wait()`, and other unawaited logger calls probably need a look as well.

For the database, `Dispose` clears the Sqlite connection pools so no handle stays on the file. I drop the `File.Delete` in the static constructor. It can collide with a store file that another test is using or making, and clearing the pools now covers the cleanup. It is worth checking that the store setup starts from a clean state. In the tests, a small `Logged` helper asserts on log text and prints the full log when the check fails. The existing error and cancel cases should then pass reliably.